The research, alliance research and gym building screens each carry their own copy of the same "remove this inner view, clean it, forget it" logic for their item and tree panels. The duplication invites drift. The closing behaviour should live in one place shared by all building content screens.

ResearchContent has a private CloseItem. It returns early when _item is null. Otherwise it calls RemoveChild on _item, calls Clean on it, and nulls the field. CloseTree calls CloseItem and then repeats the same steps inline for _tree. AllianceResearchContent and GymContent have near-identical copies. These screens all derive from BuildingContentControl, so that base class is where a single helper belongs. It is a protected generic method that takes the field by ref, constrained to DynamicControl, so it can null out whichever field the caller passes.

I prefer this to one named method per field because the ref parameter removes the per-field boilerplate completely. The null check has to stay, since CloseTree and OpenResearch both run when nothing is open. The order matters too: in CloseTree the item must close before the tree, as it does today. Every caller of CloseItem switches to the new helper, and the private copies go. A test should check that closing a null view does nothing, and that closing an open view detaches it, cleans it and leaves the field null.